The method that reads the per-product text file in ApplicationData uses confusing local names such as installProductNameBtopath and linesInBFile, which hide what the file actually holds. The names should say that it is a list of CUI/CUIX entries, with no change in behaviour, so the code is easier to maintain.

Right now the method checks whether ApplicationData contains a file named productName plus ".txt". If so, it reads the file line by line, handles each non-empty line that ends in ".cuix" or ".cui", and then deletes the file. The local variables are called installProductNameBtopath and linesInBFile. The "B" and "to" in those names are unclear, and neither name tells a reader that the file is a list of CUI files. I want names that describe the contents, such as cuiListPath and cuiListLines.

This is a rename of locals and nothing else. I keep the existence check, the Path.Combine expression, the line filter and the File.Delete call exactly as they are. That includes the duplicated path computation, so that behaviour cannot drift. Every use of the path variable has to be updated, including the delete at the end. Because these are locals, nothing outside the method is affected. A test would only need to confirm the same results as before: matching lines are processed and the file is removed afterwards.